In SetupSkillValues, the SkillBinding locals that feed the magnet duration and energy-per-pick calculations have generic names, skill and binding. That makes it easy to mix them up as more skills are added to the same method. Please give each binding a name that says which skill it belongs to. The computed values and log output must stay exactly the same.

SetupSkillValues reads controller.MapSkills[SkillType.MagnetDuration] into a local called skill. It uses that local to compute controller.MaxMagnetTime from BaseValue plus the PerPointValues entry at magnetSkill - 1, guarded by magnetSkill > 0. Then it reads the PowerPerCoin binding into a local called binding and multiplies BaseValue by one plus the matching per-point value to get EnergyPerPick. The method then moves on to SlowPercent, so it probably grows one binding per skill. Names like skill and binding say nothing about which skill they hold, and skill clashes visually with the magnetSkill and energySkill integers. Renaming them to magnetBinding and energyBinding matches the existing magnetSkill/energySkill pattern and makes each formula read on its own.

This is purely a rename, so the arithmetic, the guard on a zero skill level, the index offset and the Debug.Log strings all stay untouched. I still need to check that the slow-skill section and any later code don't reuse the old names in a way that would now fail to compile. A test, if any, only needs to confirm MaxMagnetTime and EnergyPerPick are unchanged for skill level zero and a nonzero level, for example BaseValue 10 with 0.2 giving 12.